Several local names in the production controller mislead readers. The method that launches the AI service executables is called a "coroutine", but it is a plain synchronous method run on a worker thread. The Process object is named as if it were start info. The node looked up from a read item is named after rectangles. These names make the code harder to follow and invite wrong assumptions, such as that Unity's coroutine rules apply. The names should describe what each thing is, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the project.

When a node update arrives for a read item, the controller casts the item's MonoBehaviour to IReadItem. It then looks in Nodes for an entry with the same NodeId. If it finds one, it copies Value and TimeStamp onto it; if not, it adds the incoming node. The local that holds the match is called rectNode, and nothing about it relates to rectangles. It is simply the item's existing node, so itemNode fits better. Further down, an async method awaits Task.Run around AiServicesCoroutine. That method builds a connection string from Expi40StateHolder and collects every .exe under the resources AIService folder. It runs each one with the connection string and the two hashes from OpcUaClientService as quoted arguments, redirects stdout and stderr to handlers, and waits for each process to exit before starting the next.

This needs renaming because the names contradict the code. AiServicesCoroutine returns void, does not yield, and runs off the main thread inside Task.Run. Calling it a coroutine suggests StartCoroutine and main-thread execution, which is the opposite of what happens. RunAiServices states what it does. The local psi reads like the usual abbreviation for ProcessStartInfo, but it holds the System.Diagnostics.Process itself, and the code reaches the start info through psi.StartInfo. Renaming it to process removes that confusion.

I am keeping this a pure rename and not restructuring the launcher, for example by switching to a separate ProcessStartInfo object or making the loop async with WaitForExitAsync. Either would be a behaviour change mixed into a cleanup, and that makes review harder. The using declaration, argument quoting, redirection flags, handler wiring, BeginOutputReadLine/BeginErrorReadLine and WaitForExit all stay as they are. Only the identifiers change, and I re-indent the continuation lines of the string.Join call so they still line up under the longer name.

The method is private, so I expect the Task.Run lambda to be its only caller, and that call changes with it. A project-wide search should still confirm that nothing else refers to AiServicesCoroutine by name, for example via reflection or a string-based call. The same cleanup continues in other files: the StreamReader locals in OpcUaClientService that were called sw, the singleton backing field in Expi40StateHolder, the parsed-value locals in DesignController, and the out variable in ProductionCanvasController. Each of those is also rename-only.

Because nothing observable changes, the tests should pin down existing behaviour rather than anything new. The node update should still overwrite Value and TimeStamp on a matching NodeId and append when there is no match. The AI service run should still start every executable in the folder in turn, with the same three quoted arguments, and forward both output streams. A clean compile plus those checks is enough.